Faction feud fights currently run without an active quest, so the opponent gets no quest loadout. Post-match flow such as the victory screen, which counts up the war score, may then misbehave. A feud fight should run as a configured quest, the way PVP runs as its tournament's quest.

In PlayerState, opponent setup for non-PVP matches reads CurrentActiveQuest.SetLoadout, but it special-cases IsFactionFeud and uses a null loadout there. That is because nothing sets an active quest when a feud starts: PVPOffensiveSSController just opens the PVP prematch in FactionFeud mode. Other code that expects an active quest, probably including post-match screens, has nothing to read. So I'm adding a MiscParams entry, FactionFeudQuest. The feud entry point will look up that quest at difficulty 0 and call SetActiveQuest with its League, mirroring the PVP entry. The rival team takes the place of the quest's loadouts.

With an active quest guaranteed, the feud branch in PlayerState can go, and questLoadout comes straight from CurrentActiveQuest. The feud-specific HP and stat-scaling skips stay as they are. One edge case: if the param is empty or misconfigured, the lookup fails. That is a data requirement.

The feud test should get past the war score update and check that the victory screen counts "Total" up to matchWarScore.